When the player's saved language is one the first scene's language list does not offer (French, say), the game should still start cleanly. Reading the selected language must not throw, and should report the saved choice. Text lookups like "Coins" should answer without errors.

The `Localization.SelectedLanguage` getter, whenever an instance exists, returns `_Instance._SelectedLanguage.Language` without checking `_SelectedLanguage` for null. If a language the list lacks was asked for, no entry is selected and `_SelectedLanguage` stays null. Any read then throws a NullReferenceException, probably during startup. I could fall back to the first or default language in the list. But that would silently misreport, and perhaps overwrite, what the player chose. So I'd rather have the getter answer `SavedLanguage` whenever nothing is selected. I'll leave the setter and the no-instance exception alone.

The test has to pin down the real scenario. It seeds both the settings string under `Global.DefaultSettingsKey` and the `SAVEDLNG` pref with French, then builds the first scene and runs briefly. It asserts three things: `SelectedLanguage` is French, `GetText("Coins")` returns "Coins" (the key itself, as no language table is loaded), and `EngineLoop.Exceptions` stays empty. I still need to check that other callers reading `_SelectedLanguage` directly also tolerate null.